The scene setup loads the camera property XML from a "002_part" folder under the application base directory. The assets are moving to a "src" folder, so the camera view should load its configuration from there. Otherwise the scene fails to build once the old folder is gone.

In Scenes, the camera view is built by creating a "camera_view" object with camera_perspective_view and CameraShake. Its xmlProperty is then filled with a TextAsset whose text is read from AppContext.BaseDirectory combined with "002_part" and "camera_property.xml". Since the data directory is being renamed to "src", that read would throw a directory-not-found error, and nothing below it would run. That includes the "Ground" and "Up" children and the shake component lookup. The simplest fix is to change the folder segment to "src" and keep the Path.Combine call from the base directory. I'm leaving the separate segments in place rather than hard-coding a separator, so the path stays portable.

Other places probably build paths with "002_part" too, and the project file's copy-to-output rules likely need to point at the new folder. I still need to check both. A test should build this scene from a clean output directory and confirm that l.view.xmlProperty holds the contents of src/camera_property.xml.